When the level loads, the hit effect throws an exception. Its enable handler runs before the effect has its sprite or a reference to Rigby. Loading a level should log no exceptions, and the effect should still appear beside Rigby whenever it is shown later.

Right now PlayHitFx fetches m_Sprite and resets the frame counter and timer in Start. OnEnable reads m_ptrRigby.transform.position straight away, and it also sets m_Sprite.spriteName. At scene load, OnEnable fires before Start. So m_Sprite is still unset, and Rigby has probably not assigned himself to m_ptrRigby yet. Both cause a null dereference, which shows up as an exception while the level loads. I'll move the setup into Awake, because Awake is guaranteed to run before that first OnEnable. I'll also guard the repositioning with a check on m_ptrRigby.

I'd rather not skip OnEnable's body on the first call. The frame and sprite reset there is still correct at load, and only the position depends on Rigby. On later enables the 20-unit offset still applies unchanged. The test should start a level, run some frames, and assert that nothing tagged "[exception]" was printed.